After the preliminary RPS checks, the counts of RPS records with format errors and of RPS records outside the period are pushed only to the engine's static fields. The service itself keeps no copy. It needs to retain these counts so it can report them or use them later in processing.

Right now, once `preli.ControlePreliminaires_RPS()` runs, the service copies `preli.NB_RPS_ERRFORMAT` and `preli.NB_RPS_HORSPERIODE` into the static fields on `Pmsi.Pivoine.Metier.Moteur`, and that is the only place they end up. If anything in the service wants those counts afterwards, it has to read them back from that global engine state, which is fragile. The simplest fix is to assign each value to a service field, `_nbRPSErr` and `_nbRPSHP`, in the same statement as the static assignment. A chained assignment keeps the two destinations in step and leaves the existing behaviour of `Moteur` unchanged.

These fields need declaring in the service class, and whatever consumes them, probably a summary or report step, needs wiring up elsewhere. If `ControlePreliminaires_RPS` throws, the catch path means neither field gets set. Their default values and any reset between runs still need checking. A test should confirm that after the preliminary step both service fields equal the preli counts and match the `Moteur` statics.